Deleting a podcast from the tracks list leaves the selection in the wrong place. When a row above the selected one is deleted, the highlight slides onto a different podcast. When the selected podcast itself is deleted, the row that should take over the selection is not picked reliably. The selection should stay on the same podcast, or fall to a sensible neighbour, so that commands act on what the user expects.

Separately, unselected even rows draw their progress gradient starting from the odd-row colour, so rows with progress look inconsistent.

The remove handler stores SelectedIndex in a local and then removes the track from m_Items. After that it compares SelectedTrack with the deleted track. SelectedTrack probably resolves through the index into m_Items, so once the list has shifted it no longer names the deleted track, and the check is unreliable. The branch also writes SelectedIndex directly. When a track above the selection goes, nothing adjusts at all, so the same index now lands on the next podcast down. My plan is to capture the selected Track before removing anything and work only on the local index. If the selection itself was deleted, I clamp to Count-1 (or -1 when the list is empty). Otherwise I take m_Items.IndexOf(selected), which follows the podcast wherever it moved. I still need to check that the code after the view check applies that local index, and how IndexOf behaves when nothing was selected. The other list control's OnTrackDeleted needs the matching rule.

A test should start from three tracks and delete the last, selected row: two rows remain and the selection moves to the one above. It should then delete a row above the selection and confirm SelectedTrack is still the same podcast. In the painting code, the start colour of the progress gradient for unselected rows should use the same even/odd choice as its end colour.